The ANSPRECHPARTNER field for contact persons comes out with two apostrophes between the first and last name instead of a single space. The contact name should read as first name, one space, last name, so downstream records show clean, correctly formatted names.

The mapping entry for ANSPRECHPARTNER;ANSP joins customer.customeraddress_first_name and customer.customeraddress_last_name with the literal '' '', which looks like SQL apostrophe escaping. The comment above it says the text goes in through a parameter, so the doubled apostrophes are stored exactly as written and are never collapsed back into one quote. The stored expression therefore carries escaped quotes it does not need, and the contact name probably ends up with stray apostrophes around the separator instead of a plain space. The fix is to write the separator as a normal ' ' literal and drop the comment, because it describes the workaround that is going away.

I am only changing this one assignment string. The VORNAME entry next to it and the date mappings stay as they are. I still need to check whether existing stored assignments, or other places that build these strings, use the same doubled-quote pattern. A test should check that the stored expression contains ' ' as written, and that evaluating it gives "First Last" with exactly one space.